When a list property such as `lopok` or `vrkpa` is replaced with a new list, adding an item to the old list marks the wrong object with this parent, or fails outright. Each item added to a list should have its parent set correctly, whichever list it was added to.

The setter attaches a ListChanged handler to the incoming list. On ItemAdded, the handler looks up `this.lopok[e.NewIndex]` (or `this.vrkpa[...]`) and sets `__Parent` on it. The comment says handlers stay attached to a list after it has been replaced. Once the property points at a different list, that handler reads the new list at an index that belongs to the old one. So an item added to the old list never gets its parent set. Instead, an unrelated item in the current list is touched, and if the current list is shorter the lookup probably throws. The handler should index the list it was subscribed to, which the lambda already captures as `value`.

I prefer the captured `value` over casting `sender`, because it is already typed and in scope. Detaching handlers on replacement would be a larger behaviour change. The same pattern appears across many generated property setters in other files, so each needs the same substitution.

A test should assign list A, replace it with list B, then add an item to A. The new item's `__Parent` should be set, B's items should be untouched, and nothing should throw. A second test should confirm that adding to the current list still sets the parent as before.